When a level is won but the result upload never gets an answer (network error), the victory screen shows none of its details: no stars, no missions, no score. The player should still see stars, missions and the level score after a win, even offline.

Right now `UploadResultCallback` sets nothing on a network error, and `_uploadSucceed` is only set to true inside the branch that parses a server answer. Nothing else sets it, so the details the victory screen fills in once that flag is true never appear, and a player who loses connection sees an empty result. The stars, missions and level score come from the local play, so they shouldn't depend on the server. I'll move `_uploadSucceed = true` out of the parsing branch so it runs for any answer, error included. The server-only part, `_reward`, stays unset in that case, and the drop display already gets a null `_reward` when the server sends none, so this adds no new state. I'll update the comments to match. I'm not adding a separate offline flag, since one flag for "an answer came back" is enough.

For the test, I'll start a level, stop the `GameServerStub`, and win. Then I'll assert that all three stars are active, every mission object is active, and `LevelReward` reads "600". It skips when `TestGame.Isolated()` is true.